Requests to download received invoices (the call that ends in SolicitaDescargaRecibidos) go out without a digital signature, so the SAT download service does not accept them. The XML signature we build also names the canonicalization algorithm with a misspelled URI. Received-invoice download requests need to carry a valid FIEL signature, and the signature must name the standard C14N algorithm, so the service can verify and accept them.

The received-invoices request sets the Authorization header from TOKEN, then sets RfcReceptor and TipoComprobante on solicitud and calls SolicitaDescargaRecibidos. Nothing fills solicitud.Signature, so the request goes out unsigned. A helper, ObtenerFirmaSolicitud, already takes the FIEL and a string, so I will call it and assign the result before the RFC fields. I pass string.Empty for the second argument. I still need to check what that parameter feeds into the signed content, and whether the issued-invoices path passes something else, so both paths sign the same way.

Inside the signature builder, CanonicalizationMethod.Algorithm is "REC-xmlc14n-20010315". The correct URI is "REC-xml-c14n-20010315". A verifier that compares against the standard identifier probably rejects the misspelled one, so I will fix the string in place rather than work around it elsewhere. The SignatureMethod stays rsa-sha1. A test should check that the received request now carries a non-null Signature and that its CanonicalizationMethod.Algorithm equals the corrected URI exactly.